Tests have no way to launch the game the way the app does. The launch sequence registers the scenes, opens the "tittle" scene and runs a first frame. It only runs inside Main, which then reads commands from a file or stdin. Tests need to bring the game up in-process, the same way the app starts, so they can check first-run defaults and what a second launch reads back.

Right now Main registers the scenes, loads the "tittle" scene and runs one Host.Frame before it opens a TextReader. That reader is either args[0] or the console, and Main loops on Commands.Run until that returns false. A test can't call Main just to start the game, because Main would go on to block reading stdin. I'll pull the three startup calls into a public static Start on Program, and Main will call it first. That way the app's launch and the test launch run the same code, and nobody keeps a copy that can drift.

The test helper sets its environment variables (prefs file, seed, language) and calls Host.Reset before Start. Start itself doesn't reset anything, so calling it twice in one process depends on that helper having reset first. A test should launch with a fresh prefs file and check the seeded defaults. It should then change some values, quit, relaunch against the same prefs file, and check that score shows those values with no errors in Host.errors.